The team honor list reads each pipe-separated database row by bare positions 0 and 1 for the honor name and the ranking. It is hard to see which column each number means, and a change to the query's column order would quietly break the display. Fields should be picked out by name.

Right now LeXingTeamHonor splits each row of _TeamHonor on '|'. It treats index 0 as the honor name for "liuyi" and index 1 as the rank, shown as "第…名" in "mingci". Nothing ties those numbers to the SELECT that builds the row, so the meaning lives only in the reader's head. The same pattern runs through JianKang, TuanDuiSaiShiShuJi and TuanDuiPaiMing, and I'm converting all of them together. Each query gets an enum of column names whose ordinal matches the query's field order. Here that is a cols enum with name first and ranking second, so the current behavior is kept.

I prefer an enum over scattered int constants because one ordered declaration mirrors the SELECT list and is easy to check against it. The enum order must be kept in step with the query that fills _TeamHonor. That query still needs a look to confirm name comes before ranking. A quick check is that a known row still renders the same name and "第N名".